The painting code in AnimatedButton names the rounded-path locals path2 and path3 in the Primary and stylized branches. The numbers carry no meaning, make the branches look as if they share or depend on other paths, and make the paint routine harder to read and maintain. These locals should have clear, consistent names. Rendering must stay exactly the same: same fills, same borders, same blending.

In the paint routine, the Primary variant builds its rounded path with Theme.CreateRoundedPath into a local called path2, blends BrandGreen toward BrandGreenDark by hoverEase and then toward BrandDeepGreen by pressEase, and fills it with no border. The other styles pick fill, border, text and hover colors in a switch, then build a path called path3, fill it with the hover-and-press blend, and stroke it with a pen scaled by Theme.ScaleFloat. Each path sits in its own using block, so the suffixes do nothing except avoid an imagined clash. Two sibling blocks in separate branches can each declare a plain `path` without conflict in C#, because the scopes do not overlap. The suffixes are probably leftovers from an earlier layout where the paths shared a scope.

I rename both to `path` and change nothing else. I don't merge the two branches into one shared path. That would be a bigger restructuring, and Primary deliberately draws no border, so the branches really do differ. Before building, I still need to check that no other `path` is declared in an enclosing scope of this method, for example before the if/else chain, since that would be a compile error. No behavior changes, so I don't need a new test. A visual check of Primary and one stylized button at rest, hovered and pressed is enough to confirm the output is unchanged.